Easy call control does not treat external-device connections as native. It checks for the Usb connection type, so an ExternalDevice connection goes through the generic factory path instead of the native channel. External devices should get native call control and be picked ahead of BluetoothLe when both are available.

Right now `IsNativeCallControlConnection` returns true for `ConnectionType.Usb` or `ConnectionType.BluetoothLe`. The connection searcher, though, ranks `ConnectionType.ExternalDevice` and BluetoothLe as the prioritized types. So an ExternalDevice connection that the searcher picks is probably not matched as native, and it falls through to `CallControlFactory` instead of `GetChannel<IEasyCallControlChannel>()`. The narrow fix is to swap Usb for ExternalDevice in that predicate and in the comment above the branch. I'm not adding ExternalDevice alongside Usb. Keeping the predicate in line with the types the priority comparer ranks keeps the two places consistent.

I'll also flip the ranks in `ConnectionPriorityComparer` so ExternalDevice scores 2 and BluetoothLe 1, which makes the external device win when both exist. Whether Usb connections still need call control anywhere else needs a look. Tests should cover three things: an ExternalDevice connection resolves through `IEasyCallControlChannel`, BluetoothLe still does, and a device exposing both ends up with ExternalDevice chosen.